Fever breaks in normal level stages. When a fever starts outside a boss stage, its fall step assumes the zombie spawner is a boss spawner, so it fails in an ordinary level. The fever should fall and land there, and the player should get control back, just as in boss stages.

In FeverManager, the fall step works out a tween duration from the current height and fall speed. It then casts BasicZombieSpawner.Instance straight to BossZombieSpawner to call UpdateBoss, and only after that shakes the camera and raises onFall. In a level stage the spawner is probably a plain BasicZombieSpawner, so the cast throws. The camera shake, the onFall event and the landing that re-enables player control probably never run. The fix is to call UpdateBoss only when the instance really is a BossZombieSpawner. A level stage has no boss crystal to update, so skipping the call is correct. Casting blindly, or adding a stub method to the base spawner, would hide that difference.

The test should use NormalMode with the first stage of world 0 played through StageManager.PlayDelayed. It places a zombie carrying FeverNotifier near the player, lets the stage run, and then kills that zombie. The test should assert that onFall fires, that the player's pcState comes back enabled, and that no errors are logged.